The method on UI_Game that redraws the saved high-score list is named ReferenceScoreList. That name is misleading: the method refreshes the list, and its sibling is already called RefreshScore. The method should carry a name that says what it does. Everything that calls it should keep working, and the test file's header comment should describe its tests accurately.

UI_Game.ReferenceScoreList reads PlayerLocalData.GetScoreList and fills the m_Scorelist entries. Nothing it does involves a reference; it refreshes the list. That is why RefreshScoreList fits, and it matches RefreshScore, which UI_Game calls right beside it at start-up. I could keep the old name as a forwarding wrapper, but it is a public method on a MonoBehaviour with few callers: UI_Game's own start-up path, GameCtrl after SaveScore, and the score test in GameTests. A clean rename of all three is simpler than keeping an alias around. I should still search the project for other uses, including scene or prefab event bindings that refer to the method by its string name, because the compiler would not catch those.

The test that opens Audio_Toggle/Score/ScoreInfo calls the method directly and expects "42" in Score0. It needs the new name and should otherwise stay the same. While I am in that file, the header comment points at ../shared/JOBS.md, so I am rewording it to describe the tests themselves: one test for each thing a player can do.